Tests that launch a separate program count it as passing whenever it stops within the time limit, even if it exits with an error or crashes on the way out. A program that ends badly, for instance when it quits while still registered for polling events or after disconnecting, should make the test fail.

RunProgram compiles a small program beside the tests and starts it with the controller folder at cncDir. It waits up to 20 s, kills the process if it has not ended, and asserts that it ended. Then it returns the standard output. It never looks at how the process ended. A crash during shutdown, such as an exception on a polling thread or in teardown after Main returns, still passes as long as the output matches. The fix is to assert an exit code of 0 after the "has not ended" check, so the check only runs once the process has actually stopped.

I am putting the check in RunProgram rather than in each caller, so every test that runs a program gets it. Job21 should now run twice: once as before, and once ending with OcApiTCP.Disconnect(). In both runs it should print "1" and exit with 0. I will also reword the helper's comment to say the program must end well.